When a cashier edits a line price below both the item's minimum price and their own discount limit, the price is raised only to the item's minimum, even if that is still below the employee's allowed discount floor. Such entries should be raised to whichever of the two limits is higher, so employees cannot exceed their discount rights.

Right now the price edit is clamped in a fixed order. Anything above `OrigPrice` falls back to `origValue`. Anything below `minValue` (the inventory `MinPrice`) is set to `minValue`. Only after that does it check against `maxDiscValue`, the floor worked out from `cEmployee.MaxDiscPerc`. Because the `minValue` branch runs first and sets the price directly, an entry below both limits lands on `minValue` even when `maxDiscValue` is higher. For example, with OrigPrice 20.00, MaxDiscPerc 10 (floor 18.00) and a MinPrice of, say, 10.00, an entry of 5.00 becomes 10.00 and skips the employee limit. The existing comment even says MinPrice "wins", so that ordering was the cause.

I could reorder the branches, but I would rather keep the structure and set the price to `Math.Max(minValue, maxDiscValue)` in the `minValue` branch. That way both limits are respected. When MinPrice is the higher of the two, the result is the same as today. Entries between `minValue` and a higher `maxDiscValue` still fall through to the floor branch. I'll also rewrite the comment to match. Tests should cover three cases: an entry below both limits with MinPrice under the floor (should give the floor), the same with MinPrice above the floor (should give MinPrice), and an entry above `origValue`.